The gifts box in the Friends screen lists the gifts the server holds for the player (type, count and date), but opening it does nothing else. The gold, crystals or levels are never credited, and the gifts stay on the server, so they show up again every time. Opening the box should claim each listed gift once, credit it to the local player, and save the result.

Right now PlayerGiftsMsgBox only builds a text line per PlayerGift and sets listLabel. Nothing tells the server the gift was taken, and nothing touches PlayerManager.localPlayer. I want the server to stay the authority on whether a gift can be claimed. So I'm adding PlayerNetwork.ReceivePlayerGift, which sends the magic code and gift id and reports success when err is 0. The box calls it per gift inside the same loop that lists them, and it credits only on success. Crediting locally first and telling the server afterwards is the obvious shortcut, but it risks double-crediting if the request fails or the box reopens. Gold and Crystal add the count. Level adds levels and sets levelUpNotif. After crediting I call SavePlayerData and fire GUI_PLAYER_INFO_UPDATE so the header refreshes. Any other type is ignored. The server side probably needs a ReceivePlayerGift handler that deletes the gift; that still needs a look.

The test starts a GameServer, registers Ann and saves her player data. It adds a 50-gold gift through an HTTP post to /GiftAdd at WW_SERVER, then boots and opens Friends. It records gold, taps the gift button, closes the box, and checks that the saved data shows gold + 50. A second tap must then show LOC_MSG_NO_PRESENT, which pins down that the server dropped the gift and it can't be claimed twice.